The player initialisation builds the empty level and seconds tables through a reflective array-creation call followed by a cast. It is hard to read and out of step with the rest of the tidy-up. Both tables should be allocated directly, with the same shape and the same empty contents.

Right now GlobalValues.playerLV and GlobalValues.playerSec are each made with System.Array.CreateInstance, passing typeof(float) and an int array of MODE_NUM and LV_NUM, and the result is cast to float[,]. That yields a zero-filled two-dimensional float array with zero lower bounds. A multidimensional array creation expression with the same two dimensions gives exactly that type, shape and default contents, without the runtime cast or the throwaway lengths array. The comment already states that both tables start empty and are not filled from the saved arrays here, and that behaviour stays as it is. The PlayerPrefs.Save call that follows is untouched.

No caller should see a difference, because the field type and every element value match. The companion cleanups in other files, such as redundant casts, unused locals and the reflective GetValue call, are in the same spirit. A test worth keeping checks that after initialisation both arrays have GetLength(0) equal to MODE_NUM and GetLength(1) equal to LV_NUM, and that every element is 0.